When the Vision export files repeat data, the integration creates duplicates. If the same item appears on two lines of the stock file (SALDOS2.TXT), more than one article comes back for it. If a customer has three or more receivables in the receivables file (CADMAE2.TXT), that customer, and probably the salesman on those rows, comes back more than once as a third party.

Each distinct item should give exactly one article. Each customer and each salesman should give exactly one third party, however many rows repeat them. Without this, imports create duplicate articles and duplicate third parties downstream.

The article query in the Vision model groups the joined stock rows by the article projection, with a.a.a.art as each element. It then calls SelectMany over each group with a result selector. That selector builds its object from gIts.Key and ignores the element r, so the grouping does nothing useful: every source row in a group still produces one output row. Two identical SALDOS2 lines therefore give two identical articles. Since only the key is used, the fix is a plain Select per group, which yields one article per key.

The third-party duplicate is a separate bug in the loop that removes consecutive duplicates. For each record it compares re.id to triga. On a match it renames the record to "ELIMINAR", but it then still runs triga = re.id, so triga becomes "ELIMINAR". With three C009 rows in a row, the first sets triga to C009. The second matches and is marked, and triga becomes "ELIMINAR". The third no longer matches, so it survives. That is why two rows are needed to hide the bug and three to expose it. Skipping the triga assignment after marking keeps the last real id, so every further repeat is also marked.

I considered rewriting the dedup with Distinct or GroupBy. That would change ordering and possibly which record's other fields win, and the loop presumably relies on the list already being sorted by id. Keeping the loop and adding a continue is the smallest change that fixes the bug. The later pass that drops "ELIMINAR" rows probably needs no change, but I should confirm that it matches on that literal.

The test should build a temporary folder with SALDOS2 holding one item line twice and CADMAE2 holding three receivables for C009 from salesman V09. FADCLI and VEDVEN should be empty. It should seed the linea, grupo and marca rows the item resolves to. It then asserts a single article with the expected codes, description, line, account group and brand, and asserts that the third parties come back as exactly C009 and V09 in that order. Three receivable rows, not two, are what catch the loop bug.